The pet career skill banner should take its glow and line colours from the pet's career, to match the career border sprites: blue for XingHunLan (Element), orange for FuZhaoCheng (Survive). Wild and any unrecognised career stay red. Today the banner probably does not follow the career.

This window runs the skill banner sequence: the pet heads hide first, then the banner plays, and when its scale tween ends the root closes and onFinished is called. I am adding one private static helper that maps a PetCareerEnum to the two banner colours, guang and xian. Element gives Color.blue, Survive gives an orange of (1, 0.5, 0), and the default branch gives red, so Wild and any future career fall back to red. Both outputs always get the same value. I keep two out parameters so that the glow and the line can differ later without changing any callers. The same mapping could be spread across each call site, but one small switch keeps the hues in one place next to the border sprites they copy.

A new static class called Color now lives in Client.Resource. If this file imports that namespace along with UnityEngine, the name Color becomes ambiguous, so I need to check the usings and qualify the name if they clash. The helper only matters once the banner setup code calls it and applies the colours to its widgets. That wiring still needs a look. A test should pin the three branches, including that Wild gets red.